In the select-from-CSD workflow, when I switch to a zone that defines no geoid model, the geoid choice does not come out right. The previous zone's geoid seems to stay selected, or a missing-geoid message appears, even though nothing is missing. A zone without a geoid should show "no geoid model", raise no message, and save to the site's .dc file with the zone and datum I picked.

Today the rule test for a zone without a datum only takes the default first zone, Transverse Mercator, and then picks a datum. It never switches zones, so it never checks what the geoid combo, Lbl_CoordSysGeoid, does when the zone changes. My reading is that geoid handling is driven by the zone's geoid setting. When a zone has no geoid, the code probably either keeps the geoid from the zone before or treats the empty name as a file to find in the geodata folder and reports it missing. I still need to confirm which in the rules code. Either way the user sees a stale choice or a false message.

The fix belongs in the rule that reacts to a zone change. When the new zone names no geoid, the geoid should reset to Item_NoGeoidModel and the missing-file check should be skipped, since an empty name is not a missing file. I prefer this to loosening the missing-file check in general, because a zone that names a geoid whose file really is absent must still be reported.

For the test, I put an EGM96.ggf in the session's geodata folder, so a geoid that could be picked up does exist. Then the workflow picks "2 Mercator" before the datum. The test checks that the geoid combo printed after the Mercator zone shows Item_NoGeoidModel and that no "message:" appears in the output. The saved .dc must read Local/Mercator/ED 1950, and dTranslateX should still be -87.